Several actions in a Point of Sale Web API controller in the Palladium project carry a "SalesBOM" suffix, while the client code probably calls them under plain BOM names. Requests to those routes then fail to resolve. The actions should answer under the names GetSerialTypeForBOM, GetInventoryDataForBOM, GetBOMGPCalc and GetBOMIsSumComp, so the BOM screens can load serial type, inventory data, GP calculation and sum-component results again.

The controller in Palladium.WebAPI.Controllers.PointOfSale exposes four actions with a SalesBOM suffix: GetSerialTypeForSalesBOM, GetInventoryDataForSalesBOM, GetBOMGPCalcSalesBOM and GetBOMIsSumCompSalesBOM. Each wraps its result in HandleException, typed as bool, InvEntity, InvBOMEntity and bool. In Web API the action name is the route segment, so any caller asking for the plain BOM names gets no match. I'm renaming the methods and leaving their bodies, parameters and the HttpPost on GetBOMIsSumComp as they are. Adding an alias route or a second method with the same body would leave two names for one operation. Renaming matches how sibling controllers are being realigned; SaveServiceableItem becomes SaveJobTemplate and GetLastMSNumber becomes GetLastTKNumber.

Before renaming, I still need to search the front end and any other clients for the old SalesBOM names. Anything still calling them will break. A test should request each new route with the same parameters and check that it returns the same payload type. It should also check that GetBOMIsSumComp still accepts only POST with an ArrayList body.